When the task list is open from the HUD's task button, the back key does not close it, even though it closes the other HUD screens. The task list should hold focus while it is open, so that back closes it the same way it closes those screens.

TaskListUI's OnEnable subscribes to TaskMgr events and calls Rebuild. OnDisable unsubscribes and clears the rows. Nothing registers the list with FocusMgr, so while it is open it never owns the focus. The comment I'm adding says the other HUD screens do hold focus that way, which is probably why back works for them and not for this list. The fix follows that pattern. In OnEnable, if the object has a Focusable and FocusMgr.Instance exists, register it. In OnDisable, unregister it before unsubscribing. The guards let the component still work on an object without a Focusable, and avoid a null reference during scene teardown when FocusMgr may already be gone.

A Focusable also has to be added where the HUD is built. The task list object gets a Focusable with layer 10 there. I should check that layer 10 matches the other HUD screens. A test should confirm three things: opening the list gives it focus, the back key closes it, and closing it (by back or by CloseButton) unregisters it so focus returns to what held it before.